Splitting a partially allocated shipping order goes wrong in several ways. When a comma-separated list of order IDs is passed, orders, process rows and process-list rows are picked up if their ID merely appears somewhere in that text, so unrelated orders can get pulled in. Choosing the next split suffix can also latch onto a different order whose number contains this one. On the original order, moved lines are reduced incorrectly, and lines that did not move disappear from the order and its totals. Splitting must only touch the intended orders and leave the original order complete and correct.

The split routine receives `orderIDs` as one string, which the error message treats as a list of IDs. Today it filters `shipping_order`, `shipping_process` and `shipping_process_list` with `orderIDs.Contains(...)` on that string. That is a substring test on text, not list membership. An order "SO1" matches when the input is "SO10,SO2", and so does any ID that happens to sit inside another. I want to split the string on commas, drop empty entries, trim each piece, and use that list for all three queries. The error and log messages can keep printing the raw `orderIDs`.

The suffix lookup has the same kind of problem. After reducing `ordernum` to the part before the first '-', it runs `SHIPPING_ORDER_ID.Contains(ordernum)`, sorts descending and takes the first hit to work out the next suffix. Any other order whose ID contains the base number qualifies, and it can sort above the real splits and give a wrong or colliding suffix. I could just use equality, but the earlier splits base-01, base-02 would then be missed. So the filter becomes "equal to the base, or starts with the base followed by '-'". That keeps the family together and keeps out neighbours like base0 or xbase. It should still translate to SQL, because it uses only equality and `StartsWith`.

Next is how the original order's lines are reduced. The loop pairs each new-order line with an original line by `SHIPPING_ORDER_DETAIL_ID`. The new order's lines are probably given fresh detail IDs, so the pairing most likely never fires and nothing gets reduced. `LINE_ID` is what the two copies share, so I'll match on that. I still need to check that `LINE_ID` is unique within one order; if it isn't, one moved line would reduce several originals. In the same block, `ORIGINAL_ORDER_QTY` is reduced by `d.ORDER_QTY` while every other field is reduced by its own counterpart. That looks like a slip, so it should subtract `d.ORIGINAL_ORDER_QTY`. The rule that turns a zero ORIGINAL_QTY into 1 stays as it is.

The larger loss is that every row in `orderDetails` is marked for delete, and only the lines in `shipping_order_details` are attached back. Lines that never moved are dropped from the original order, and `SKU_COUNT` and the totals only count the reduced lines. I'll stop deleting the rows. Instead, I'll add every original detail not already in `shipping_order_details` to it, so the SKU count, totals and `order.shipping_order_detail` cover the whole original order.

That append relies on `Contains` matching instances. I need to confirm that `shipping_order_details` holds the same objects as `orderDetails`, not copies. The old comment talks about "reduced copies", so this is a real risk: if they are copies, the reduced line would appear twice and the totals would be inflated. In that case the exclusion should go by `LINE_ID` instead. I also need to check that rows which are no longer deleted but are attached again get saved as updates, not inserted as duplicates.

Tests should cover these cases. First, an input like "SO1, SO10" with an unrelated "SO100" in the data, which must select only SO1 and SO10. Second, a base with existing -01 and -02 splits plus a look-alike ID, which must produce -03. Third, an order with one moved and one unmoved line: the moved line's ORDER_QTY and ORIGINAL_ORDER_QTY must each drop by their own moved amounts, the unmoved line must stay, `SKU_COUNT` must count both SKUs, and no detail may appear twice.